Round-tripping objects through the XML serializer loses some primitive properties. A char property such as 'A' fails to come back, and a long such as 9007199254740993 returns as a slightly different number. Every primitive property that is written out should read back exactly as it was, including char, long and ulong, because silent changes to values corrupt the data.

On write, any primitive key that is IConvertible is converted to double and formatted with the invariant culture before being stored as "Type:value". For char, the conversion to double probably throws. For long and ulong, values beyond double's exact integer range, such as 9007199254740993, get rounded. On read, primitives go only through double.TryParse followed by Convert.ChangeType(resultNumeric, type). So char text like "A" never parses, and large longs lose precision a second time. My fix is to keep char, long and ulong out of the double path on write, and to write them with Convert.ToString using the invariant culture, not a bare ToString. On read, I first try Convert.ChangeType(value, type, InvariantCulture) directly on the string, which handles char, long, ulong, bool and plain integers exactly.

I keep the double parsing as a fallback in a catch. Ints and other types are still written through double and could come out in a form the direct conversion rejects, and this keeps existing files readable. I prefer that to rewriting the whole numeric format. If both attempts fail, result stays null, the same as before. The test model gains a char Initial and a long Id set to 9007199254740993, which is just above 2^53. The test should assert that both come back exactly alongside the existing fields.